The time-attendance entry format list still offers Add and Edit buttons on its toolbar, yet no dialog for adding or editing a format exists, so clicking them leads nowhere useful or raises an error. The list should only offer what actually works: Add and Edit should not be available for entry formats, while Delete keeps working on the focused format. A test should cover this so the toolbar does not drift back.

TaEntryFormatListViewPresenter derives from EntityListViewPresenter and its summary still says "add, edit, delete". The base presenter probably decides toolbar state per command and enables Add and Edit by default. For entry formats, though, there is no view that adds or edits one, so those commands point at dialogs that are not there. I want to hide them rather than just disable them, because a greyed-out button still suggests the feature might come back. The cleanest place is an override of GetCommandState that returns CommandState.Hidden when the command's CommandCode is CommandCodes.Add or CommandCodes.Edit, and defers to base for everything else, so Delete and any other commands behave as before. I also need to import Dratara.Application.Commands and fix the class summary so it says only "delete".

For the test, I insert a format through ITaEntryFormatProxyService and register a real command manager so the toolbar binds to commands. Then I open the list, focus the row whose ID matches, and find the ListControlToolbar. The assertions: btnAdd and btnEdit are not both enabled and visible. Clicking them does not set _viewLoader.Error, which covers the edge case where a hidden button still fires. btnDelete removes the focused format, so GetById returns null. Finally I close the form.